The settings loader and the setters that write game settings back to disk carry small pieces of clutter. There are throwaway local variables that only pass a value along, and the technologies document has a generic numbered name that says nothing about what it holds. This makes the code harder to read when someone looks into how settings are loaded or saved. The wanted outcome is the same code, tidied up. Every value loaded, every value written and the file format must stay exactly as they are today.

In the method that loads settings from the XML file, DecisionMakingMode is read into a local string and then copied straight into _decisionMakingMode with nothing done in between. Further down, the technologies file is loaded into a variable named xdoc1, and it is used once to take the Name of the first root element as _baseTechnologyName. In ChangeCreditAnnualPercent, strTmp is declared outside the loop and filled inside the MainGameSettings branch. It holds the percent formatted with the current culture, with the decimal separator replaced by a dot, and is then assigned to the CreditAnnualPercent element. None of these intermediates does any work. They just add names the reader has to track.

I'll assign the element value directly to _decisionMakingMode. I'll rename xdoc1 to xdocTechnologies so it reads next to the comment about loading the technology name. In ChangeCreditAnnualPercent I'll drop strTmp and put the formatting expression right into the assignment. I'm deliberately not changing the formatting itself, for example to ToString with InvariantCulture. That would be cleaner, but it is a behavioural change, and it belongs in its own task, tested against the cultures users actually run. The rule stays the same: culture formatting plus the separator swap. The other setters in this class probably follow the same temp-variable pattern and need a look, but this task only covers the ones named here.

Nothing else should need to change, since these are all private locals. A test should check that ChangeCreditAnnualPercent still writes a dot-separated value under a comma-decimal culture, and that loading still yields the same DecisionMakingMode and base technology name.